Three things go wrong in the compose-post screen. If I pick a photo, tap the photo button again, choose to re-pick, and then cancel the chooser, the photo I had already chosen should stay attached. Location lookup should work the same on a phone whose culture uses a decimal comma, such as German, and still list nearby places. And any photo whose long side exceeds the upload quality's limit should be scaled down, even when its file is small, so uploads stay a predictable size.

The current upload test shows the rule: a 2000×1500 noisy photo is expected at 640×480, while an 800×600 plain photo keeps its size because its file is small. So scaling depends on file size, and a large but simple image, such as a 1600×1200 flat picture, goes up at full resolution. I want the decision to rest only on pixel dimensions compared to the quality's long side. The test then needs three cases: a large noisy photo, a large plain photo that also shrinks to 640×480, and a 600×450 photo that stays as it is. That last one must be genuinely within the limit, so it replaces the 800×600 case.

For the location flow, the position command feeds coordinates such as 31.2410 and 121.4890. The code that handles them probably formats or parses them with the current culture, so under de-DE the decimal comma breaks the query or the lookup. The fix is to use invariant culture wherever coordinates become text or are read back. To test it, I run the position step under de-DE and restore the original culture in a finally block, so other tests are not affected. I then check that the list still shows 外滩 first.

For the photo chooser, cancelling probably returns an empty result, and the handler seems to clear the attachment without checking for that. A cancel should leave the current photo in place. The test re-opens the chooser through takePic and 重新选择, cancels, and then sends. The existing assertions on the sent post should then confirm that the big photo was still uploaded.